When a starter trips more than once before it is reset, the reset clears only one of its tripped records. A stale record is left behind, so alarm outputs stay active after the starter is back to Ready. A reset should clear every trip record for that starter.

When a starter's state goes back to normal, the code looks up its entry in `trippedStarters` by address. It loops over the whole list and keeps overwriting `recordToRemove`, so it ends up holding the last match. It then calls `Remove` on that one record. The comment even says a starter faulted twice keeps an earlier record. The leftover record probably keeps the alarm outputs latched, which is the bug. The loop and the remove only ever handle a single record, and nothing stops a second trip from adding another one.

Calling `Remove` in a loop until nothing is left would also work, but `RemoveAll` with a predicate on `Address` clears every match in one pass. I keep the existing loop only as a check that a match exists. I still need to look at whether anything else counts on there being one record per address. The test should trip starter 5 twice and then send Ready, and check that the second alarm's output goes back to Off.